Tests for the Unshamed plugin can only start the plugin through a helper that writes the config, resets the statics, loads the plugin and reloads all at once. Now that the host can load plugins before a world exists, tests need to set up a fresh-process config state without loading the plugin right away. The point is to cover startup-order behaviour, such as the first world loaded after the plugin starts.

Today `Load` in `UnshamedTest` does everything in one step. It writes the "Section|Key = Value" lines to `ConfigPath`, zeroes every static field of `Unshamed.AutoRetro`, points `ConfigFileFullPath` at the test file, loads the plugin assembly through `GameHost.Load`, and types "reload". A test that wants to prepare config and statics, then control when the plugin and world load, cannot do so. I'll split the preparation into a protected `Configure`, and `Load` will call it before loading and reloading, so existing tests keep the same behaviour.

A real fresh process also starts with the plugin's "unshamed" console command not registered. The plugin's `Unshamed.Commands` probably guards registration with a static `_registered` flag. If that flag stays true from an earlier test, "unshamed" is never registered again, or the entry left in `Terminal.commands` is stale. So `Configure` also clears `_registered` and removes "unshamed" from `Terminal.commands`. A test should check that the console command works after a fresh `Load`, even when earlier tests have already registered it.